The category save code in the TaldeVio.SmartPlatform.Code.Server namespace calls the shared Code helpers (Quote, GetGuid), but inside this namespace the name does not reach that helper class. Category saving needs to build and work again, with the same duplicate-name check and code generation.

The category save path uses Code.Quote to build the case-insensitive duplicate-name filter (lower(CategoryName)=...). When the category's ObjectCategoryId is not "0", it excludes the category's own row from that check. It also uses Code.GetGuid to fill CategoryCode when it is empty. Because the enclosing namespace is TaldeVio.SmartPlatform.Code.Server, C# name lookup probably finds the TaldeVio.SmartPlatform.Code namespace before the top-level Code class. Code.Quote then resolves against the namespace and fails.

I could rename the namespace, but that would ripple through every file. I could add a using alias, but that adds a new name readers must learn. Prefixing the two calls with global:: is local and fixes the binding. It also matches the ObjectFilter save code in the same namespace, which needs the same treatment. Behaviour should stay as it is: lowercased comparison, self-exclusion when editing, and a GUID only when CategoryCode is empty. Other files in this namespace that call Code still need a look. A test should pin down that the project compiles, that a name differing only in case from an existing category is reported as a duplicate, and that saving with an empty CategoryCode assigns a generated one.